The seismic coefficient helpers in the common EvneRa code do not compile. Seismic_H, Seismic_V and Seismic_Kh0 compare the Eurocode design standard against an enum name that Eurocode7 does not declare. The project should build again, and the seismic values must keep their current behaviour. The raw coefficient is used when no Eurocode object is given or its standard is None. Otherwise the coefficient is multiplied by F_Seismic.

Each of the three helpers checks whether objEuroCode is not Nothing and whether its DesignStardard differs from None. If both hold, it returns the coefficient times objEuroCode.F_Seismic. If not, it returns the raw value. Seismic_Kh0 runs that check only inside the blnUseSpectralPseudoStatic branch. Seismic_V does not look at blnUseConstantPseudoStatic. The logic is fine. The problem is the enum each check names, Eurocode7.EDesignStandard. As far as I can tell, Eurocode7 exposes its design standard enum as DESIGN_STANDARD, so these references do not resolve. Other files being fixed alongside have the same kind of break, with type paths such as Materials.SVFlux.Permeability.PERM_METHOD being fully qualified.

I could add an EDesignStandard alias inside Eurocode7 so the old name keeps working. That would leave two names for one concept. It is simpler to point the three comparisons at Eurocode7.DESIGN_STANDARD.None and change nothing else. The property name DesignStardard has an unusual spelling. I leave it as it is, because it is the member the class actually exposes. Renaming it would spread into every caller.

Before finishing, I still need to search the rest of the project for other uses of EDesignStandard. I also need to confirm that DESIGN_STANDARD really has a None member. A test should cover four cases: with objEuroCode Nothing, and with a standard of None, Seismic_H and Seismic_V return the raw coefficients; with any other standard they are scaled by F_Seismic; and Seismic_Kh0 applies the same rule only in spectral pseudo-static mode.